On this payment form, swiping a card into the card number box does nothing useful. A credit swipe is not recognised, so every field stays open even though the swipe already supplies most of them. A debit swipe never reaches the PIN pad, so the customer cannot enter a PIN and debit cannot be taken here. When the reader's Enter arrives, a credit swipe should leave open only the fields still needed. A debit swipe should make the pad ask for the PIN for the sale amount. A badly read debit swipe should show the usual "swipe again" message with code 723049.

Right now the form has a pad field, OposPinPad, and closePad, which only calls Close on it. Nothing listens to the card number box, so the reader's keystrokes simply land in txtCardNumber. The reader types the track text and ends it with a carriage return. That Enter is the moment the whole swipe is present, so I hook txtCardNumber's KeyPress. I append every key to t_data, the way the track-data form does, and act only when the key is '\r' and the box holds at least two characters, so a stray Enter in an empty box is ignored.

For credit I reuse what the form already has. If isSwipeFun() reports a swipe, disablePartialFields() closes the fields the swipe covers. For debit I split the text on ';' into trackdata. Exactly two parts means track 1 plus track 2, or a leading ';' with only track 2. Either way the second part is track 2, and I trim its trailing '?' sentinel. Any other count gets the 723049 message. The other form waits for the authorize button and passes trackdata[1] untrimmed. Here the PIN prompt should come right after the swipe, and the account number taken from before '=' should not depend on the sentinel.

The pad setup goes in its own method. If a pad object already exists I close it first, so a second swipe starts clean. I still need to check whether closePad should also release the device and drop the old handlers. Then I create a new OPOSPINPadClass and wire DataEvent and ErrorEvent to the existing handlers, whose status 1 sends the debit request. I open the logical name "PINPad" and claim it with a 1000 ms timeout, and I show a message and stop if either call returns non-zero. After that I enable the device and data events, set AccountNumber, Amount from strAmount and TransactionType 1, and call BeginEFTTransaction("DUKPT", 1) and EnablePINEntry. The class needs those properties exposed, which the interop library is gaining alongside this. A bad strAmount or a COM failure is caught and shown instead of crashing the form.

Tests should cover these cases. A debit swipe with two tracks should open the pad with the account number before '=' and the converted amount. A three-track or trackless debit entry should show code 723049. A credit swipe should lock the partial fields. A failed Open or ClaimDevice should show "The pinpad could not be opened."